In the admin user list, right-clicking a user row shows a delete button at the mouse position, but clicking that button does nothing. The user stays in the list and their data is not removed. The spawned button should delete the user whose row was right-clicked, so admins can actually remove accounts from the list.

Today both paths that spawn the delete button, the right-click branch in the update check and RightClick(), instantiate delButtonPrefab at Input.mousePosition and stop there. The instance gets nothing that ties it to the row that created it. The prefab is shared across rows, so it cannot carry a fixed reference to one user in the inspector. That is why a click on it reaches no delete logic. delUser on this script already does the deletion, so the fix is to have the row that spawns the button attach its own delUser to the new instance's Button onClick. That binds each spawned button to exactly one row's user, which a prefab-level hookup can't do.

Both spawn sites need the same listener, or one path stays broken. The account test should stop calling delUser directly. Instead it should invoke onClick on the spawned button and then check that the user's account and course table are gone. If a row spawns several buttons, each one will delete that same user. Whether the prefab always has a Button component still needs a look.